Occasionally a single MCP request file dropped in the Spanner automation folder is handled twice. It can be picked up both by the initial scan of existing files and by a watcher event, or by more than one event. The duplicate runs the same command again and can race on the same file. Each request file should be processed exactly once while it is being handled.

Right now `Hand` checks only the file name. It accepts `cmd_` files and `pair_` files that are not `pair_res_`, then starts `ProcessMcpFileAsync` on the thread pool. Nothing remembers that a path is already in flight. The comment on the fix and the surrounding setup suggest that the same file can arrive through more than one route: an initial look at existing files, the `Created` event, and probably other watcher events. When that happens, two tasks process one request concurrently. FileSystemWatcher is known to raise duplicate events, so filtering on event type would not be enough.

I will keep a static concurrent set of paths currently being handled, keyed case-insensitively because Windows paths are case-insensitive. `TryAdd` gives an atomic claim, so only the first caller starts a task. A `finally` removes the path once processing ends, even on exceptions. Releasing the path is a deliberate choice over keeping a permanent seen-set. A client may reuse a file name later, and a permanent set would grow without bound. One edge case remains: an event that arrives after processing finishes could start a second run, and the processing code probably has to cope with the file already being gone. A test should fire `Hand` twice for one path and assert that processing runs once, then check that the path can be handled again after completion.